Downloaded historic bars come out with high and low swapped: each bar's high holds the low column and the reverse. The New York 5 pm close is also computed through a time zone ID that only Windows knows. Bars must be correct, and the close computed on any host.

When the parser splits each reply line, it rounds the high and low columns correctly into `high` and `low`. It then passes them to `AddHistoricData` as (t_time, low, high, open, close, retdate). The parameters there are high, low, open, close, so every bar gets its extremes reversed. The old comment even names the positional order, yet the call breaks it. The fix is to pass `high` then `low`. I won't rename the locals or the columns, because the mistake is only at the call site. After the fix the comment is no longer needed.

The New York close helper builds 17:00 on the date and converts it from "Eastern Standard Time" to UTC with `FindSystemTimeZoneById`. That is a Windows ID, so the lookup probably throws where only other zone IDs exist. I'll route the lookup through the shared utilities helper so the platform difference is handled in one place. I still need to check that the helper covers daylight time too.

A test should parse a known line and assert that each bar's high and low equal the matching columns. It should also check the converted close time on a date in daylight time and on one in standard time.